When an account page from the dashboard menu is opened offline, the dashboard never shows a refresh button, so the user has no way to reload the page once the connection is back. The button should appear while a page has failed to load and disappear after a successful reload.

The dashboard view model already subscribes to several messenger messages in its constructor, each with a weak reference and a stored token: timer, cancel, and the iOS logout message, which closes the view. Nothing listens for the refresh button's visibility, so even if a page reports that it could not load offline, the dashboard's IsVisibleRefreshButton never changes. I'll follow the existing pattern: add a _refreshButtonToken field and subscribe to VisibleRefreshButtonMessage, copying message.IsVisible into IsVisibleRefreshButton. That way the dashboard never needs to know which page failed. The token has to be kept in a field, the same as the others, or a weak subscription can be collected.

I still need to check that IsVisibleRefreshButton raises property change so the view binds to it, and that the pages actually publish the message when they fail and when they succeed. A test should go offline and open a menu page, then check that the refresh button is shown. Tapping it while still offline should give the "no internet connection" toast. After the network is back, a refresh should show the data and hide the button.